On Intel machines that use XTU, any request to tune the CPU through XTU never finishes. The tuning call waits for XTU to be marked as initialised, but nothing in the service ever marks it so. The only code that touches that state clears it during reinitialisation. As a result, the caller blocks indefinitely and power-limit changes never reach the hardware. When the XTU service is running, it should be brought up while the CPU-info functions are set up. Tuning should then go ahead, and the log should record whether initialisation succeeded.

Today IntelXtuTune starts a task that loops on IsIntelXtuInit, delaying by PowerContext.Settings.IntervalAlgoShort each pass, and the caller sits in task.Wait(). The loop has no timeout. The only writer of IsIntelXtuInit in this file is IntelXtuReInit, and it sets the flag to false. So unless some other code sets it to true, every XTU tune blocks forever. The missing piece is the step that actually calls IntelXTUHelper.InitializeAsync and records the outcome.

I will add a private IntelXtuInit and call it first in InitCpuInfoFunctions, before the platform branches choose the CPU-info implementation. That way the flag is settled before anything can tune. The method returns early if IsIntelXtuInit is already set or if CheckXtuOcServiceStatusRunning reports the service is not running, so repeated setup calls do not re-run initialisation once it has succeeded. Otherwise it increments XtuInitCount and runs InitializeAsync through Task.Run, blocking on Result, which matches how this code base calls async SDKs synchronously. It sets the flag only when the result equals IntelXTUInitSucess, then logs the count and flag at Info level. Any exception is logged as an error rather than propagated, so a broken XTU bridge does not abort setup. One case remains open: when the service is down or initialisation fails, the flag stays false, and a later tune still waits on the loop. I will note this rather than hide it, and rewrite the loop's comment to say IntelXtuInit is what releases it. I am also adding namespace aliases for AppData and Device so that qualified references such as Device.Platform.Cherry resolve to the namespaces. It is probably worth checking that nothing else in the file now binds differently.

A test should pin down three things. First, with the XTU service running and initialisation returning success, InitCpuInfoFunctions leaves IsIntelXtuInit true and a subsequent tune returns. Second, the Info log line carries the count and the flag. Third, with the service not running, no initialisation is attempted and the count stays unchanged.